When a scanned LANTAZO order is saved, only the header is kept. The scanned items are never written as order lines, and the order has no total. A refused save is only logged, so the caller still sees success. The header also reuses whatever order happens to be selected and takes its ID from the order number text, and a blank order number makes the save fail. Saving should store a complete new order, with its lines and its total, and should report any failure to the caller.

Right now SaveOrder copies the customer, salesrep, message and route onto the shared objSettings.objSelOrder. It sets intOrderID with CInt(mstrOrderNumber) and calls SaveOrder. A refused save only runs AddToLog("couldn't save order"), and the method goes on to return True, so callers can't tell it failed. A blank or non-numeric order number makes CInt throw. Forcing the ID from the scanned number probably means we update whatever record has that ID instead of inserting a new one. Nothing in the method touches pobjItems, so the lines and the total are lost.

I'll make a fresh clsSQLOrder, whose ID is 0 so the save inserts it and gives it a new ID, and drop the CInt assignment altogether. The total comes from pobjItems.sngTotalOrder. When the save is refused I throw with strError, so the existing catch returns False. After the header is saved I loop from 0 to intCount - 1 and call objLines.AddItem for each item with Val(strQty) and strUnit, and throw on the first refusal. This 0-based indexing has to match the passthrough form loops, which I'm also moving off 1-based. Lines need an order ID, which is why they come after the header save. If a line fails, the header is already written, and I still need to check whether a partial order matters. A test should cover these cases: a new record is inserted, the line count and quantities match the selected items, the total is stored, and a refused header save or a refused line returns False.